The tests for the centre configuration window duplicate a control-lookup helper that other test classes also define for themselves, so fixes to one copy never reach the others. The centre phone-book test also drives the agenda object directly instead of the window, so it proves nothing about what a user sees. I want these tests to use one shared lookup helper. I also want the window tests to show three things: phones belonging to a person never appear in the centre agenda, editing an entry without changing its name is not flagged as a duplicate, and accepting an empty dialog marks both fields as required.

Today this test class has its own private `Buscar<T>`, which finds a control by name anywhere under a parent and casts the single match. Other test classes carry near-identical copies named `Control<T>`, and one of them also has a `Boton` helper that checks the toolbar item can be reached before clicking it. The copies have already drifted apart. I'll move the lookup into the shared `Utilidades` class and pull it in with `using static Tests.Utilidades`. Then every class calls `Control<T>(...)` the same way, and the local helpers go. Here that means `Grid`, `Pulsar` and the image tests call `Control<T>`. The behaviour should not change, because the body is the same `Controls.Find(nombre, true).Single()` cast. I still need to check that the shared version keeps that exact semantics.

The `LaAgendaDelCentro` test works directly on `PAAgendaCentro`. It calls `ActualizarTelefonoEnAgenda` with and without checking, calls `EliminarTelefonoDeAgenda`, then `GuardarDatos`, and finally reads the database. That test follows the domain API, not the window, and it is the only reason this file imports the agenda exception and model namespaces. I'd rather test the same rules through the form, which is what users actually touch. So I'll drop that test and its imports, and carry its useful checks into the UI tests.

The first check is that a person's phones are not part of the centre agenda. In `NuevoEditarYBorrarTelefonosYGuardar` I'll insert a `PAC_Persona` with a `PAC_TelefonoAgenda` whose `IDPersona` is set. I'll give it phone "900", which is not one of the centre's numbers. The existing assertions on `Filas(f)` and `EnBD()` then show it is neither listed nor touched by saving, provided `EnBD` only reads rows without a person, which I should confirm.

The second check is that an entry may keep its own name. The edit of row 0 currently changes "Ana" to "Ana María", which never tests comparing an entry against itself. I'll change only the phone to "601" and keep "Ana". The expected grid and database contents become "601:Ana". If the duplicate-name check wrongly counted the edited entry, the dialog would stay open and the responder queue would not drain.

The third check covers required fields. In the duplicates test I'll queue a first response that presses `_BAceptar` on an empty dialog. The next response then records the errors before filling "600"/"Otro". The expected error list gains a leading "Campo obligatorio|Campo obligatorio" entry, and the test name now mentions mandatory fields. The rest of that test stays as it is: two rows remain, nothing is marked modified, and nothing is saved.

What I lose is the removed test's assertion on `Favorito` and the path that skips checking. I should look at whether another test still covers these before I drop them, rather than assume they are covered. The other test classes need the same cleanup, replacing their local `Control`/`Boton` with the shared ones. That cleanup must keep the reachability assertion that the zones test's `Boton` performs, because `Pulsar` here only asserts `Enabled`.